The test stages repeat the same scaffolding in several places. Career, micro-game, agency and destination tests each write their own polling loop over CharacterManager.ActiveCustomers. Each one captures the matching customer in a closure, then asserts. Making an object under the agency's prefab holder is also done three ways: a private helper on the agency stage, a copy on the destination stage, and hand-written code in the micro-game stage. Destination roots are built inactive by copy-pasted blocks. I want one shared way to do each of these, usable from any stage or test, so the tests read shorter and stay consistent.

Right now the agency stage has a private PrefabObject(name). It creates a GameObject and parents it to m_prefabs. BuildCustomerPrefab and BuildCharacterManager use it for the customer, patience, balloon, portrait, player and pedestrian objects. DestinationStage keeps its own public Prefab(name) that does the same against m_agency.m_prefabs. The micro-game stage builds its "Drink" prefab by hand, creating it and setting its parent itself. Making the agency's helper public and naming it Prefab gives all three one entry point. Then the destination copy can be deleted, and its SatisfactionBar prefab goes through m_agency.Prefab.

The polling duplication is worse. RunUntil(condition, seconds) already exists and returns condition() at the end. Every caller wraps it in a lambda that searches ActiveCustomers and stores the hit in an outer local. AgencyTests does it with a foreach loop instead of Find. I'll add a static RunUntilCustomer(Predicate<Customer>, float seconds) beside RunUntil. It keeps the last Find result and returns it, or null if nothing matched within the time. Returning the customer, rather than a bool plus an out parameter, lets callers write one line and then Assert.NotNull. That suits the existing call sites, which all assert non-null and then use the customer. The alternative is to bake the assertion into the helper. I'm avoiding that because AgencyStage would then depend on the test framework, and the existing RunUntil returns a bool rather than asserting, so leaving the assert to callers matches it.

One subtlety is the order of evaluation. The found value has to be the result of the final evaluation, not a stale one. Assigning inside the condition handles this. RunUntil calls condition() once more when it returns, so found is refreshed on that last call too. If a customer matched earlier but stopped matching by that last check, found becomes null. That is the correct reading of "currently matches". I also need to check that Predicate is in scope, since it comes from System. The file probably already imports System for Func, but I should confirm.

On the destination side, BuildTypeRoot and BuildGameMode both copy the same inactive-build-activate pattern with different object names. They don't touch instance state, so I can fold them into one private static builder constrained to Component and make both public methods static. Then MicroGameStage.Destination can call DestinationStage.BuildTypeRoot instead of its own copy. The callers in MicroGameTests and DestinationTests switch to the static form. StartDestination can pass setUp straight through to BuildGameMode instead of wrapping it in another lambda. There are probably further callers of the instance forms elsewhere, and they all need updating.

This is a test-infrastructure refactor, so the existing suites are the check. The career waiting, date serving, destination start, dance, and agency station-arrival tests should all still find their customers within the same 15- and 20-second limits. The prefabs should still end up under m_prefabs with the same names.